When the ordering test's wait for change times out, its failure message gives only the unanswered forms. That says little about why no change appeared, so the failure is hard to diagnose. The message should also describe the app's state at that moment.

The test pays with btn20Dollars and then waits for the change form to be shown. On timeout the assertion message lists Ui.Unanswered and nothing more. The likely causes are different: the order was never saved, the total is wrong, the pay panel never came on screen, or the change field stayed empty. The current message cannot tell these apart. I want the message itself to capture txtChange.Text, lblTotal.Text, xPanel_Pay.Location, and the count of orderItems rows for the burger product.

The controls must be read on the UI thread, so I use Ui.Run with a function that builds the string. The row count comes from TestSupport.Sql with @p0 set to burger. The message string is built before Assert.True runs, so these reads happen on the passing path as well. That is harmless because they only read state. The test's behaviour and its assertion on the 12.5 change stay the same. Only the diagnostics get richer.